The example caller saves Console.Out before calling LoadDotNetAssembly.Loader and restores it afterwards. Callers should not need to do this. The example should show the plain call followed by printing the result, so nobody copies an unneeded workaround into their own code.

Right now the example stores Console.Out in a local TextWriter, calls Loader, and puts the writer back with Console.SetOut. Only then does it write the returned XML. The comment says the call's console output is captured into the result, so the console has to be put back. That restore step belongs inside Loader. Loader captures the output, so it should also hand the console back as it found it. Every caller should not have to repeat that bookkeeping. I remove the saved writer, the SetOut call, the comment, and the now-unused System.IO import.

This only works if Loader really does restore Console.Out on every exit path, including when the invoked method throws. I still need to check that before relying on it. If it doesn't, the final Console.WriteLine would go into a dead capture buffer.

A test should pin down that Console.Out after Loader returns is the same writer as before, for both a successful call and a failing one. It should also check that the decoded XML reaches the real console.